EffectDef equality is not symmetric. When a plain EffectDef is compared against a SourceEffectDef, the result of == depends on which side is on the left, because the base Equals only compares ModelName and Category. Comparing a plain definition with a source definition should give the same answer in both directions. Otherwise lookups and comparisons behave inconsistently, and the unknown-effect definition can wrongly match a source definition.

Today operator== calls the virtual Equals of the left operand, and the base EffectDef.Equals only does an ordinal comparison of ModelName and Category, without regard to runtime type. So if a SourceEffectDef is on the left, its override decides, and the existing test shows it rejects a plain EffectDef("Gradient", ""). If the plain EffectDef is on the left, the same pair compares by fields only. The comments even admit that a == b may differ from b == a.

My plan is to have the base Equals defer when the other object is a strict subclass of its own type, by calling other.Equals(this). That way the more derived side always decides. It also avoids requiring exact type equality, which could break derived types that deliberately compare equal to their base. Equal types still fall through to the field comparison, so there is no recursion.

The comments in operator== and in UnknownEffect need updating, since the empty definition no longer matches a SourceEffectDef. GetHashCode consistency probably deserves a look. The test should assert that new EffectDef("Gradient", "") == source is false.